The Caster class carries a set of one- and two-letter forwarding methods, such as A(ItemTrait) and z(), next to the descriptive methods they wrap. Callers should use the descriptive names directly so the one-letter aliases can be dropped and the code reads clearly.

In this menu, the pass count and the bonus relic count both call session.player?.A(ItemTrait…). The kit-bag check adds an extra pass, and the MerchantsLuck count sets how many bonus relics are rolled. A(ItemTrait) is a one-line forward to CountTrait. The alias block on Caster is going away apart from the static A(HeroClass): A, a, B, z, W, c, D and the rest. Every caller has to move to the real method in the same change, or the build breaks. The two calls here become CountTrait with the same argument. The null-conditional and the ?? 0 fallback stay as they are, so a missing player still adds no pass and no bonus relics.

I am not keeping the aliases as deprecated forwards. A(ItemTrait), A(Priority) and the other A overloads are hard to tell apart when reading. The static A(HeroClass) stays on Caster, though, so I should check that nothing I touch resolves to it by mistake. Behaviour should not change. The existing tests for pass count and bonus relic count should pass unchanged, and compiling with the aliases deleted shows whether any call site was missed.